On Mono, reading the laptop's power status throws NotImplementedException. Every place that checks the laptop battery fails there: the follow loop's continue and stop checks, the watchdog's low-battery docking, dock detection, the battery announcement and the full status report. We want these to behave as Windows does on a machine with no battery. The charge should read as full and not charging, so the robot keeps working.

Right now the follow module calls SystemInformation.PowerStatus.BatteryLifePercent in three places. One is the loop condition that decides whether following continues, next to sngBotBatteryVoltage > sngDockTriggerBot. Another is the end-of-follow log line. The third is the ElseIf chain that picks which phrase to speak. On Mono that property throws NotImplementedException. The loop condition would throw, and I need to check where that exception ends up. Other modules repeat the same direct read: the watchdog tick, the dock detection loop (which also reads BatteryChargeStatus), and the API battery and status commands.

Putting a try/catch at each call site would copy the same fallback many times. Instead I'll add two small wrappers to the utilities module and send every caller through them. The charge wrapper catches only NotImplementedException and returns 1. Callers multiply by 100 and floor it, so they see 100, which is above any intDockTriggerPC and stops a false "laptop battery is low". The charge-status wrapper returns NoSystemBattery, so the "Charging" check in the dock loop reads as not charging. Docking then relies on the bot's voltage. Other exceptions still propagate. A test on "get status full" should assert that "Battery Percentage = 100" appears, since a test host with no battery, or Mono, gives full either way.